The chat client loses or garbles messages. The first message the server sends after connecting is never shown. A word that repeats one of the first three words of a typed command disappears from the text sent. Non-ASCII characters come out wrong. When the server closes the connection, the client does not notice. Every message should arrive intact, and the client should react when the server goes away.

In the command builder, the loop that appends the trailing words runs over every word and skips any word whose value equals Words[0], Words[1] or Words[2]. It should skip only the first three positions. So a message such as "hello hello" drops the repeated word. I will loop by index from 3 instead, which keeps the break on a word containing a space and the space-joined appending.

In ReceiveMessage, the return value of Client.Receive is ignored. A zero-byte read, which means the server has closed the socket, is parsed as an empty frame, so the loop probably keeps going. I will throw a SocketException on zero so that the caller's try can handle the disconnect. That handler still needs a look to confirm the client then exits as intended. Decoding is ASCII, so multi-byte characters are mangled. I will switch to UTF8, and the code that encodes outgoing frames needs checking so it matches. Finally, the caller reads one message before the while loop and throws it away, as its own comment says. Removing that read lets the loop handle and display the first frame.

Tests should check these cases:
- A repeated word survives in the "IN," frame.
- The first frame the server sends is displayed.
- Non-ASCII text round-trips.
- Closing the server socket makes the client finish cleanly.